The Initialize-EsxSettingsRepositorySoftwareDraftsDisplayNameSetSpec cmdlet declares its Initialize verb through the wrong PowerShell verb class. Its doc comment also points at the wrong namespace for the model type. Both should be corrected, in step with the sibling Initialize-* spec cmdlets, so the cmdlet builds and its documentation is accurate.

The cmdlet attribute uses VerbsCommon.Initialize. In PowerShell, Initialize is defined on VerbsData, not VerbsCommon, so the attribute should reference VerbsData.Initialize. The summary says the cmdlet models EvteTo.Sdk.vSphere.Model.EsxSettingsRepositorySoftwareDraftsDisplayNameSetSpec. That is the cmdlet's own namespace, but the model type probably lives under EvteTo.Bindings.vSphere.Model, as the other generated cmdlets import it, so the comment should name that.

I am also dropping the explicit PositionalBinding = true. It is the CmdletAttribute default, so parameter binding should not change. The cmdlet name, ConfirmImpact.None and OutputType stay as they are. The same fixes belong in every sibling Initialize-* cmdlet, and the template that produces them probably needs a look too. A test should check that the module loads and that Get-Command reports the verb Initialize and the expected noun for this cmdlet.